When a meeting's sync details record an event on the GP platform, but that event has since been deleted there, syncing the meeting's contents does not recreate it. Such a meeting should get a fresh event, exactly as a meeting with no recorded event does, so its contents can sync again.

Two sync paths each resolve the folder with OneWaySyncDepartmentNameToFolder and then look at meetingSyncDetails.EventSyncDetails. Only when that is null do they call OneWaySyncMeetingToEvent to create the event. A stored GPRemoteID is trusted as is, so if the event was removed on the platform, later steps work against an ID that points at nothing. The simplest fix is to widen the same condition in both places: also create the event when _gpClient.GetEventByID on the recorded ID returns null. This reuses the existing creation path and its progress message rather than adding a separate repair step. OneWaySyncMeetingToEvent probably updates the stored GPRemoteID, but that still needs a look.

The cost is one extra lookup for each meeting that already has an event. I cast GPRemoteID to int. I assume GetEventByID returns null for a missing event rather than throwing, and that needs checking against the client. A test should record a bogus event ID such as 999999, run OneWaySyncMeetingContentsToGP, and assert that the newly stored ID resolves to a real event.